The existing alert tests cover saving, listing and deleting alerts, but nothing checks that a Nesper alert placed through the back end actually reaches the alert engine's queue in the layout the engine expects. A user who sets something like "LTP above 1550 on NSE INFY" could have it accepted by the back end, reported as "Y", and never fire. I want a test that proves such an alert ends up on the engine queue with the right user, operator and predefined condition id, so regressions in the queue message are caught.

Today the tests in BackEnd.Tests exercise the database side of SetAlerts: DeleteAlertsFromDB and GetAlertsData round-trip alert rows. The Nesper path, SetAlerts.PerformNesperAlertAction, takes a pipe-delimited tag string and posts a binary message to the queue at DaldeRel.ConfigManager.NESPER_ALERT_MSMQ_PATH. Nothing pins that message down, so a shift in field offsets or a wrong predefined id would go unnoticed until the engine misread it.

I want a single end-to-end test rather than unit tests on the packing code, because the real contract is the bytes on the queue. First I confirm the lookup data the request relies on: operator 2 maps to ">", the first alert condition is "LTP", and GetPreDefinedIds for params 0 and -1 with operator 2 yields 102. That makes the expectations later meaningful instead of magic numbers. Then I call PerformNesperAlertAction for user D00002, trader TRADER1, group GRP1, with Param1=0, Param2=-1, Operator=2, value 1550 and the INFY token, and expect "Y".

Reading the message back, I check the label is "MSMQ" and read the full BodyStream from position 0. The assertions should fix the total length at 2427, a short 1001 at offset 7, an int 1 at offset 22, the 16-byte null-padded "TRADER1" at offset 26, and the predefined id 102 at offset 50. I'll receive with a two-second timeout so a missing message fails quickly rather than hanging. The test probably needs the queue empty beforehand; leftover messages from other runs could be received first, which I should keep in mind when running it.